The interop wrapper classes in the WrpNs_Aspose.WrpNs_TeX.WrpNs_IO namespace carry unused and redundant using directives and spell out zero handles with verbose casts. I want them tidied so the code is easier to read and triggers fewer style or unused-import warnings, with no change in behaviour.

Each wrapper method here wraps its body in a try block with two catch clauses. A PyInterruptContextException returns a zero handle without reporting anything. Any other System.Exception is passed to ExchangeHost.ReportException and then also returns zero. Both clauses write that zero as ((System.IntPtr)0). The header imports System, even though every type the method bodies use is fully qualified. It also imports WrpNs_Aspose.WrpNs_TeX.WrpNs_IO, which is the file's own namespace, so that import does nothing. I plan to drop both of those imports and keep System.Runtime.InteropServices and Aspose.WrpGen.Interop.

I want to write the zero handle as a plain literal 0. This should compile if the return type is a native-sized integer that accepts a constant int. That probably depends on the project's language version and target framework, and I still need to check the declared return type of each method. The fallback is IntPtr.Zero, but that would need System back or a qualified name, so the bare literal is the shorter option. The interrupt path and the report path have to keep returning the same zero value as before. The same cleanup goes across the sibling wrapper files so they stay consistent. A test should confirm that both catch paths still return zero and that only the generic exception is reported.